Many routines of the shared classes library are still placeholders that return fixed values or do nothing. Posting settings always read as "0", saving a posting entry always fails, user discounts are always zero, balance hiding never applies, and barcode, price-return and account-level lookups return nothing useful. The Hijri date conversion also fails on runtimes where an Arabic culture cannot take the Hijri calendar. Several record and tree lists are filtered, keyed or sorted in ways the forms do not expect. These routines should read and write the database as the forms need, so that documents post, print counts grow and lookups work.

Most public routines in this part of ClsClasses do nothing yet. GetAllSetting and GetAllSettingHR are empty, so objSettAcc holds whatever it started with, and GetAccountPost has to guard against Nothing and DBNull. SAVERECORD returns False. GetPostDoc returns False. DiscountUser and GetPriceReturn return "0", the barcode lookups return "", and ShowLevelAccount returns "1". UpdateCopayInNo, UPDATERECORDGAIDDEBITORCREDIT and GetTimeSave are empty. Any form that depends on these can open, but it cannot post, count copies or find items. Each needs a real body backed by the database.

Every query repeats the same adapter-and-parameters pattern that FillList already has. I will move that pattern into one private function that returns a DataTable. A second function will return the first cell as a string, or "" when there is no row or the query fails. A third will run a non-query and log failures through writeDebug. With these, each routine becomes one short parameterised statement, and "not found" always looks the same to callers.

The settings load should first set every slot to "0". It then fills slots from SettingAccount rows of SettType 0 for objSettAcc, or SettType 1 for objSettAccHR. A row is used only if its SettNo is in range and its AccID is not empty. Once every slot is known to hold a string, GetAccountPost can just return the slot. SAVERECORD will post one entry per document. It looks up an existing MoveGaid for the same DocNo, GaneralType, branch and year, and reuses that entry after clearing its lines. If none exists, it takes the next MoveID. It then writes a debit line and a credit line for Net. All of this runs in one transaction, so a failure rolls back and returns False. It refuses to post when either account is empty, is "0", or when both accounts are the same. After the commit, it refreshes the balances of both accounts. UPDATERECORDGAIDDEBITORCREDIT ignores its MoveID argument. It recomputes the debit and credit totals for the current branch and year from the entry lines, which is simpler than patching the figures of a single entry.

The Hijri conversion is the subtle part. Building it from a culture calendar breaks on some runtimes, so I will use HijriCalendar directly and format the result as yyyy/MM/dd. Callers pass strings such as "2024/03/11", so a small helper will accept either a Date or a string parsed with the invariant culture. ConvertDateCalendarG will use the same helper. GETEXPIRDATE will return yyyy/MM/dd, or "" when the text does not parse. GetBalanceAcc will treat PermissionStringAcc as a comma-separated list of hidden accounts, trimming each entry and allowing Nothing. Its use of Select probably relies on an existing System.Linq import, which I still need to check. GetPrice maps the price-list index to a UnitsItems column and falls back to the first column when the index is out of range.

The list fillers also need correcting. The tree walk queries MainAccNo, but the column is MainAccountNo. FILLCOMBOBOX6TREE should list only leaf groups, meaning groups that no PerNo points to, and it should drop the synthetic 0 row. FILLCOMBOBOXACC4 becomes the record list of the chart of accounts: AccID shown, ID as the value. FILLCOMBOBOXUSER8 swaps display and value back and sorts by FIELD1. It and FILLCOMBOBOXORDERUSER4 stop filtering on No, so the full record list loads. The No and PermissionString parameters stay in the signatures so existing callers still compile.

Tests should pin down the following. ConvertDateCalendarH("2024/03/11") gives "1445/09/02", and ConvertDateCalendarG of 11 March 2024 gives "2024/03/11". The list forms can select a saved record by its value and see its number. A round trip through SAVERECORD should leave exactly two balanced lines, including when the same document is saved twice.